The codeplug password and its verify box only accept 4 characters. Radios and users need longer passwords, so anything past the fourth character gets cut off as it is typed. Both fields should accept passwords of up to 8 characters.

The designer code sets MaxLength = 4 on both textBox_CodePlugPWd and textBox_VerifyPWd. Both are masked with '*'. Any password longer than four characters is cut off at entry, and because the text is masked the user likely never notices. Raising MaxLength to 8 on both boxes fixes entry. It has to be the same value on both, or the verify comparison could never match a longer password. The boxes are 96 pixels wide, which is probably enough for eight asterisks, so I keep the size as it is.

The form limit is only half of the fix. The code that stores the password in the codeplug buffer probably copies a fixed number of bytes or pads to four, and it needs checking. The same goes for any load or display path that reads it back. A test should enter an 8-character password in both boxes, confirm it is accepted and that they match, save it, reload it, and get the same 8 characters back.